The helper that converts a discovered TestCase into the serialized test-case payload is named as if it returned a TestCase, but it actually produces a TestCaseData record. The name should say what it returns, so readers of the discovery and result paths aren't misled about which type is being written.

Right now `ToTestCase(TestCase testCase)` builds a new `TestCaseData` from the test case's Id, FullyQualifiedName and so on. A name like `ToTestCase` on something that takes a `TestCase` reads like a no-op or an identity conversion. Both the discovery loop, which writes a `TestCaseEvent` for each discovered case, and the result handler, which builds a `TestResultEvent` from `result.TestCase`, go through it. I'll rename it to match its return type, `ToTestCaseData`, rather than something vaguer like `Serialize` or `ToPayload`, because that mirrors the record it constructs.

The method is private to `Program`, so there's no wider reach. The only work is updating the two call sites in the same file, and the compiler will catch any I miss. Behaviour doesn't change: the same fields go into the same record and the same events get written. No new test is needed beyond confirming the existing discovery and result output still builds and serializes the same way.